In PlayerCar, the counter behind the score text is a field named just `i`. That name says nothing, so MoveCar and the comment above it are hard to follow. Give the counter a descriptive name without changing how the score behaves.

Right now MoveCar increments a private int `i` each frame while the left mouse button is held and the splineMove's `stop` flag is false. It then writes `i+1` into `scoretxt`. The field starts at 1, so the first value shown is 3. The name `i` reads like a loop index, and it is declared oddly below MoveCar at column zero. Someone reading the score code can't tell it counts frames the button is held. I'll rename it to `heldFrames`, which says exactly what it counts, and update the comment to match.

This is a pure rename. The initial value of 1, the +1 offset in the text, the increment condition and the progress-bar fill all stay as they are. I'm not touching the score semantics or moving the declaration. The field is private, so other classes can't reference it directly. I should still search the rest of this file for any other use of `i` that has to follow the rename. A check is just that the score still starts at 3 and goes up by one per held frame.